When one packaged project is loaded right after another, texture lookup still searches the first package's Textures folder, so the second project's textures do not resolve. Each open project should find textures in its own package, even when the configured paths have not changed.

The texture folder list is rebuilt from the project and user texture paths, joined with ";", and compared against strTexturePathes. If the string is unchanged and less than 3000 ms have passed since lastUpdateTime, the method returns early. The folders are resolved relative to the open project. A package's Textures folder therefore depends on which project is loaded, but the project never enters the cache key. Opening a second package right after the first produces the same joined string, so the stale folders from the first package remain. I am putting VdcProject.Instance.ProjectFileName in front of the joined string. The key then changes whenever the project changes, while the time-based throttle stays in place for repeated calls. Clearing the cache from the project-loading code would also work, but it would spread the coupling to another place. An empty file name before any project is loaded still gives a stable key.

The test loads a second package, q.vmpz, after the first, using NewProject and then LoadProject. It then resolves "stone.png" and checks that the content comes from that package's Textures/stone.jpg. This pins down both the per-project folder and the rebuild happening inside the throttle window.